Picking "None" as a chart colour scheme doesn't give an unstyled chart. `PrismChartColorPalette.None` is just another name for `Prism`, like several other alias names. "None" should mean no scheme, and every palette should have a single name so template choices can't be mixed up.

The chart style setters here pass `PrismChartColorPalette.GreenBlue` and `PrismChartColorPalette.Default` to `SetSeriesColors`. In the enum, `GreenBlue` equals `SeaGreen`, and `Default`, `DEFAULT`, `Visualization` and `None` all equal `Prism`. Because of that, `None` can't be told apart from `Prism` in the template dispatch. I'm dropping the alias members and giving `None` its own value, so every use of an alias name has to move to the real member. For this file that means `SeaGreen` in the green-blue style and `Prism` in the other style. Both are the same values the aliases resolved to, so the colours each style applies don't change.

The other obvious route is to keep the aliases and special-case `None` in the dispatch. I'm not doing that: while `None` is numerically `Prism`, no comparison can separate them. One edge case needs a look. Any stored `None` setting was saved as `Prism`'s number, so it will keep loading as `Prism`. I also need to check what `SetSeriesColors` does with the new `None` value. A test should confirm each style still gets the same palette, and that `None` no longer matches the `Prism` branch.